The pick handlers in the table view models reach the global-status helpers through `TableGlobalStatusHelper`. That name suggests the helpers are only for tables, but setting colours, knitting actions and additive table items in the global status is shared behaviour. The helper should be referred to by a neutral name everywhere, so callers outside tables can use it without confusion and the code reads consistently.

In this partial class, the four pick paths are for knit-in, knit-out, the binding-or-knot at colour field end, and the binding-or-knot at colour field begin. When they do not take the inherited branch, each calls `TableGlobalStatusHelper.SetKnittingActionToGlobalStatus` with the relevant `KnittingActionViewModel` and `PatternProjectDataViewModel`. The color-parameter and plating-color tables do the same, and they also call `CanPickColor`, `SetColorToGlobalStatus` and `SetTableItemToGlobalStatusAdditive` on that class. The helper is being renamed to `GlobalStatusHelper`, so every call site has to follow or the build breaks.

I will rename only at the call sites. The arguments, the if/else structure and the order in which the pick handlers do things stay as they are. I considered keeping an alias or a forwarding class under the old name. I decided against it, because two names for one helper is the kind of inconsistency this work is meant to remove. Other files that use the old name probably exist, so I still need a solution-wide search, covering usings and XML doc comments too. No behaviour should change. The existing pick-handler tests should pass unchanged, and a compile of the whole solution is the main check.